When a new call arrives on a channel another call is using, the old call ends, but any call of the new call's talkgroup on another channel stays open. Also, a busy right after a grant can get the same call index as that grant. Both should be fixed, so records stay correct and indexes stay unique.

When a new call shows up on a frequency already held by a different call, the code ends that call with "Same Frequency, Different Call" and then returns. That early return skips the next step, which terminates calls on the same talkgroup. So if talkgroup 100 was on channel 1-4 and is now granted on 1-5, where talkgroup 200 sat, only 200 gets ended and 100 stays open on 1-4. Both checks are independent, so I'll drop the return and let control fall through to the talkgroup step. I still need to confirm that the talkgroup step cannot end the same call twice.

The busy path assigns `this.CallIndex++`. That post-increment hands out the current value before bumping it, so a busy that follows a grant reuses the grant's index. I'll call `IncrementCallIndex()` first and then read `CallIndex`. That is probably the same increment-then-read order the grant path uses, but I need to check what that helper does.

Tests should pin down two things. A grant followed by a busy should get call indexes 1 and 2. A call moving onto a busy channel should produce "End Of Call" packets for both talkgroups, 100 and 200.